Every statement the preprocessor builds from an assignment records its TypeOfValue as "String", whatever the value is. A value like "5" should be recorded as an int, and likewise double and bool. Downstream consumers need the real value type, not a constant.

In this parser, an instruction such as "  9:  R[1]=5 ;" is split on ':' and ';' and then on '=' to get the target and value. The value is a trimmed string. TypeOfValue is filled from value.GetType().Name, which is always "String", so the field tells us nothing. The cause is that the code looks at the C# type of the text holder instead of what the text says. The same pattern appears in several other parsers. I want them all to give the same answer, so I'll route every one through one shared helper, PropertyToInputType.GetVariableType, rather than parse the value inline in each place.

The helper's result covers "int", "double", "bool" and "string". Here I only swap the assignment and update the comment that promised "always String". Target handling (dropping a "$" prefix) and first-assignment-wins registration stay as they are. Probably open is how edge cases like "5.0", negative numbers, TRUE/true casing, or culture-specific decimals are classified. I should check the helper on those. A test should feed "R[1]=5" and expect "int". It should also assert a non-numeric value yields "string", and a bool literal yields "bool".